Disposing the app form in the test harness leaves its WinForms timers, and those of its CPU monitor, still running. They fire later and act on the next test's static state and shared instance, which makes tests interfere with each other. Each test's teardown should fully stop the form.

Teardown currently sets m_true_exit through Priv.Set, then calls Form.Close() and Form.Dispose(). A System.Windows.Forms.Timer kept in a private field is probably not owned by the form's components container, so disposing the form does not stop it. The same goes for timers held by the CPU monitor in m_monitor_cpu. Their Tick handlers can then run during the next test and touch statics and static_inst. The new backdoor tests drive that monitor directly, so the leak matters more now.

I don't want to name each timer field, because that list would go stale whenever a timer is added. Instead I reflect over the non-public instance fields of the form and of the monitor, and dispose every field that holds a Timer. The monitor can be null, so a null owner yields no fields. A regression test should run a test that leaves a timer pending and then check that the next test's state is untouched.